The loops in botaoCorte that toggle the colliders on the cut objects are written as hand-rolled while loops. Each one copies the array into a local, caches the length and bumps a separate index counter. This makes a simple "disable/enable every collider in cortes" step hard to read and easy to get wrong. Rewrite these loops in the plain, idiomatic form used in the other button scripts, with no change in behaviour.

botaoCorte walks this.cortes in three places. The first is a reset path that runs when botaoPele.btnPele is not 2 and corte is nonzero. There it turns every collider off and sets corte back to 0. The other two first fetch objects tagged "cortebr", switch to "corteus" when idioma2 is "us", and then turn the colliders off in one method and on in the other. Each loop uses an index variable, a copied array and a cached count, and pulls the element out by hand before calling GetComponent<Collider>(). That is noise around a one-line body. The same pattern sits in botaoCirculacao and botaoSkybox, and botaoPele already uses foreach with throwaway array locals. I'm changing them together so every button script reads the same way.

A foreach over the GameObject array visits the same elements in the same order as the while loop did. The loop bodies do not reassign cortes, so iterating the field directly is equivalent to iterating the copied local. An empty result from FindGameObjectsWithTag still does nothing. Null handling is the same too: an object with no Collider fails the same way it did before. I'm keeping the tag selection, the corte reset and the enabled values untouched. A check should confirm that after the enable method every collider in cortes is enabled, and that the reset path disables them all and leaves corte at 0.